When a manifest timestamp carries a time-zone marker, the install check compares it against the file's UTC creation time as if it were UTC. Files then appear up to date or out of date wrongly, shifted by the machine's UTC offset. Timestamps should compare correctly in any zone.

Today this check re-parses fileInfo.TimestampString with DateTime.TryParse. It then compares the result directly against fi.CreationTimeUtc. When the string has a zone marker, the parse yields a DateTime whose Kind is Local. The comparison ignores Kind, so a local wall-clock value is weighed against a UTC value. The result is skewed by the local offset, and an updated file can be judged installed, or the reverse. The client-side feed status check has the same flaw with manifestFile.Timestamp, so I fix both the same way.

Instead of parsing again here, I use the already-parsed fileInfo.Timestamp. If its Kind is Local, I convert it with ToUniversalTime. Utc or Unspecified values are used as they are, and Unspecified is treated as already UTC. One detail needs a look: the old path skipped the compare when parsing failed. I still need to check what Timestamp holds for an unparsable string, probably a minimum value. A test should use an offset-bearing timestamp, a creation time falling inside the offset gap, and a non-UTC machine zone.